The internet speed check pings a fixed address buried in code, so it cannot be changed per project. Also, the quality-profile detection ignores screen resolution entirely. The ping target should be settable in the inspector, and resolution should actually influence the detected performance level.

Right now the internet speed coroutine builds its Ping from a hard-coded IP literal. Anyone who needs a different target has to edit code. I'll expose it as a public string next to DetectInternetSpeed, defaulting to the same address, so existing scenes behave the same unless someone changes it. Other settings on AppManager are already inspector fields, so another field fits better than a constant or a method parameter.

The quality detection computes complexity as (x * y + 120000) multiplied by zero, so it is always 0 and screen size never reaches the profile equations. I'll scale it by 30f / 1000000f instead. That makes complexity grow linearly with pixel count, with a fixed offset. The equations that consume it still need a look to confirm that values of this size push the result toward sensible profiles. A test should check that a larger Screen.width times Screen.height gives a larger complexity, and that the ping uses the configured address.